Every caller of the cutout animation's Show and Hide has to spell out isAnimate, and Show also needs isDelayStart, even when it just wants an instant show or hide. That makes simple call sites noisy. Callers should be able to call Show() or Hide() with no arguments and get the instant, undelayed behavior, while existing calls keep working unchanged.

Show currently takes isAnimate and isDelayStart as required bools, followed by an optional onAnimationCompleted callback. Hide requires isAnimate, and its callback and isForce are already optional. Both log the flags and forward them to StartAnimation. Giving isAnimate and isDelayStart a default of false matches what a bare call most likely means: show or hide right away, with no delay. Because a parameter with a default must come after any required ones, and these bools already sit at the front, nothing needs to be reordered. Every existing positional call still binds the same way. I prefer defaults over extra parameterless overloads because an overload would duplicate the logging and the forwarding to StartAnimation.

Other call sites that pass false explicitly can be simplified later, but they don't have to change. One thing still needs a look: a C# caller with an overload or a delegate whose signature could become ambiguous. A test should check that Show() behaves like Show(false, false) and Hide() like Hide(false), and that callbacks still fire.